When the login dialog is cancelled, the tray tool should tell FluidSIM to stop by writing the process id to the CANCEL value of each FluidSIM registry key. Under Mono that value does not come out as the expected text of the id, so the cancel test has been carrying a five-second sleep and a debug print instead of an assertion. The cancel message and the written license count should work the same under Mono as under .NET. The test should assert the result, and the server-list handling in the web client needs test coverage.

The tray code passes the integers `fFsimProcId` and `fAvailableLicenses[tech]` straight to `Registry.SetValue` with `RegistryValueKind.String`. .NET converts the number to text in that case, but Mono does not. So under Mono the CANCEL value, and probably LicCount as well, is not the text that FluidSIM reads. The cancel test shows this in its current form: after the cancel button is clicked, it sleeps for 5000 ms and prints CANCEL, the main id, the open forms and `fFsimProcId`, instead of checking anything. I plan to call `ToString()` on the values at each of these `SetValue` calls and add a short comment about Mono. A registry wrapper would also work, but it is more than these few call sites need.

In the test, I replace the sleep and the print with `WaitUntil` on `(string)Registry.GetValue(FsimPKey, "CANCEL", null) == main.Id.ToString()`. The comparison is on the string form, so it fails if the value comes back as anything other than the id's text. It also stops waiting as soon as the value is there instead of always waiting five seconds. The check that Run is still "Check" stays after it.

I am also adding tests for the web client, outside the cancel path. `QueryServer` with a null server list should return null and set the error to "No available license servers." `IsDifferentLicenseServerList` should treat a URL that differs only in case as the same list, and a list with the URL listed twice as a different one. `UpdateServerLists` pointed at an unreachable central server should return false and set an error. These tests pin down behaviour at the edges: no input, case differences, duplicates and network failure.